PSTimezoneOp's InsertRecord and UpdateRecord only hide the base class methods. Code that holds the object through the base-class type therefore runs the base version and skips the timezone-specific SQL. Whichever reference type is used, calls should reach the PSTimezoneOp implementations.

Today PSTimezoneOp declares InsertRecord and UpdateRecord with Shadows. That hides the base members by name, and the method picked depends on the static type of the reference. A caller holding the object as the base type, probably CBaseClass as in the sibling Op classes, gets the base InsertRecord. That skips this class's identity handling: it takes the identity from this INSERT and writes the new key back to o.IDTZ. Only callers typed as PSTimezoneOp get the real behaviour. Changing both to Overrides makes dispatch polymorphic. This only compiles if the base declares matching Overridable members with the same signatures (ByVal o As Object, returning Boolean), so I need to check that the base is marked Overridable.

The same switch has to happen across the other Op classes. Some of them take a ByRef id overload, which needs its own overridable base member. Where the doc comments explain Shadows semantics, they become stale and need updating. A test should call InsertRecord through a base-typed reference and assert that the timezone row is inserted and o.IDTZ is set. It should also check that UpdateRecord through the base type runs this class's UPDATE.